The navigation service interface can open a page modally with a setup callback, but it has no equivalent for an ordinary push. It also cannot open a named popup with a view model, such as the frequency chooser. When a pushed page closes, it cannot hand its view model back to the page underneath. Screens need all three, so the interface must expose them for view models to use.

Today the interface offers NavigateModalAsync with an initialize callback, plus plain GoToAsync, PushAsync and a parameterless back. A screen that pushes a page and configures its view model before it appears has nothing to call. Nor can it open the calendar list popup with commands and items already wired, or learn what the child page produced when it returns. The implementing service needs matching members, and I add them there at the same time. The push variant creates the page, sets its title if one is given, runs the callback and pushes. The popup variant builds the page by name from the popups namespace and attaches a fresh TitleSheetCalendarListPopupViewModel.

For handing data back, I keep it simple. NavigateBackAsync stores the model in a readable PopedViewModelModel property, goes back, and then calls OnInitialize on the page now on top, passing nameof(PopedViewModelModel). The receiving view model reads the property when it sees that key. Edge cases: an empty stack, or a binding context that is not an IViewModel, should just skip the notify. The popup callback is typed to one concrete view model, which is narrow but matches the only caller. A test should check that the property is set before the back navigation and that OnInitialize gets that exact key.